Two problems appear when the program exports and imports transfer data. First, on a machine whose culture uses a decimal comma, such as German, the X and Y values of the TA-H and TA-D placement points are written with commas. The file needs a decimal point regardless of system settings. Second, an opening or other outline that is not an exact rectangle, such as a three-point opening in the exterior layer, is not read at all. It should be read as its bounding box, and only an outline with no length or no height should be dropped.

When set_data_to_XML writes the placement points, it turns each TAH_List and TAD_List coordinate, minus _Add_X/10 or _Add_Y/10, into a string with ToString("F2"). That call uses the thread's current culture. The code comment already gives the expected form, with 40.00 becoming 27.50. Under de-DE the same value comes out as "27,50", which other readers of the file will not parse as intended. Z and Angle are written as the literal "0", so they are not affected. Only the four X/Y assignments in the TA-H and TA-D blocks need CultureInfo.InvariantCulture. That keeps the fix narrow and avoids changing the process culture globally. The file also needs the System.Globalization namespace if it does not already import it.

On the reading side, dataOS returns X, Y, length and height in millimetres, but only when isRectangle accepts the points. Anything else falls through to null, and that outline is lost. The interior five-point outline is already read as its bounding box, so the code elsewhere probably normalises some shapes already. A three-point exterior opening still disappears, though. The getRect helper already exists. Before the existing isRectangle check in dataOS, I will replace any non-rectangular tPoints with getRect(tPoints). I am keeping the isRectangle check after the replacement, not dropping it. A bounding box with no extent in one direction probably still fails that check, so null stays reserved for outlines with no length or height. The rest of the loop that computes the values stays as it is. I will update the summary comment to describe this behaviour.

I still need to confirm two things. getRect must return the four corners in an order that isRectangle and the min/max loop accept. Callers of dataOS must still handle null for the degenerate case.

Tests should cover both fixes. For writing, set CurrentCulture to de-DE around set_data_to_XML, restore it in a finally block, and assert that the X and Y attributes contain points. For reading, add a three-point opening at (70,80), (80,80), (80,90) to the exterior layer. With Add_X of 125 mm, ExteriorOpenings should then contain {825, 800, 100, 100, 1} after the existing rectangular opening.